The age-based advice text in the advisor's Spanish and English message builders uses a one-letter name, `d`, for the captured age in its switch arms. That reads like a date or a day count, which is misleading in a finance module where dates are everywhere. I want the binding named for what it holds, so the advice templates read clearly: "Con {age} años" and "At age {age}". The generated messages must not change in either language. This is part of a wider pass over the advisor code to replace cryptic short names with descriptive ones.

Right now both language branches build the age advice by switching on `(int)args[0]`. Each arm binds the value with `var d`. Two arms carry a `when` guard on `(string)args[1]` being "Under35" or "35to54", and the last arm is an unguarded catch-all. The bound value is then interpolated into the sentence. Nothing is wrong with the behaviour. The problem is the name: `d` holds an age, while elsewhere in this codebase `d` is used for dates, for example in the `OrderBy(d => d)` over snapshot dates. A reader skimming the template could easily think a date is being printed.

The fix is a pure rename of the pattern variable from `d` to `age`, in all three arms of the Spanish block and all three arms of the English block. Each arm's binding is scoped to that arm, so reusing `age` across arms is legal, just as reusing `d` was. I considered dropping the binding and interpolating `args[0]` directly. That would work, but it reintroduces a cast or relies on object formatting, and it hides the fact that the switch subject is the age. Naming the binding keeps the interpolation simple and self-describing.

There are few edge cases. The guards still test `args[1]` rather than the bound value, and the rename leaves that untouched. The arm order stays the same, so "Under35" is matched first, then "35to54", then the fallback. The interpolated integer formats exactly as before. The string literals around the placeholder are unchanged, including the Spanish phrasing and the curly quotes. I should make sure no other `d` in the enclosing scope conflicts with `age`, and that `age` does not shadow an existing local. That probably needs a quick look at the surrounding method.

The same naming pass touches another advisor file: `totalMonths` becomes `snapshotCount`, `a` and `b` become `startDate` and `endDate`, and the top-balance locals and best/worst account variables also get descriptive names. Those are independent renames. For tests, a check that each age group in each language yields the exact same text as before, with the age number embedded, would pin this down and guard against accidental edits to the literals.